Uninstalling an app from the updates list can't be driven uniformly across row types. Shared code can't ask a row whether removal is possible, refresh its commands after a state change, or see its submission record. Portable removal always goes straight to the recycle bin, with no other option.

Today the update-row interface exposes UninstallAppCommand, but whether removal is possible is buried inside each row's command predicate. For portable apps, that predicate checks that InstallExecutable is non-empty. RaiseCanExecuteCommands lives only on ILocalAppRowViewModel, so portable rows can't be refreshed through the common interface. Shared code also has no way to reach a row's SWAppSubmission. I'll move RaiseCanExecuteCommands up into IUpdateSWInstallerViewModel and drop it from the local-row interface, which inherits it anyway. I'll add a CanUninstall property plus a settable Submission, so hosts can decide and display uninstall state without casting to concrete types.

PortableAppViewModel then needs CanUninstall, and its command guard should reuse it. Its uninstall routes through the host's foreground request. UninstallAppAsync gains a PortableRemovalDisposition parameter, so callers must pass one. Every implementer, local rows included, must now supply CanUninstall, Submission and RaiseCanExecuteCommands; that still needs checking. Tests should pin that CanUninstall is false for an empty executable, and that the chosen disposition reaches PortableAppRemoval.